Hole filling on 2D binary masks is unreliable. It only treats background as "outside" if it connects to the top-left pixel. When the shape covers that corner, or foreground separates part of the border from it, real background along the image edge gets filled in as if it were an enclosed hole, and the mask bloats. Every zero pixel that can reach any image border should stay background, and only truly enclosed holes should be filled. Separately, an early-exit path in the later contour step leaks a Mat, and it should release what it allocated.

Today FillHoles2D inverts bin255 into inv and flood-fills it from its corner, using a mask two pixels larger than the image. What stays 255 after that fill counts as a hole and is ORed back into bin255. The doc comment admits the flaw: if pixel (0,0) is foreground, holes are not filled. Beyond that, any background region that touches a different edge but is cut off from the corner is also mistaken for a hole and painted solid. Both cases come from the same cause: the outside is defined by one seed pixel, not by the whole border.

Instead of seeding a fill from every border pixel, or special-casing a foreground corner, I'll make inv two pixels larger in each dimension and set it all to 255. I'll write the inverse of bin255 into an inner Mat header that points at inv's data offset by one row and one column, using inv's Step. The frame is then a connected background ring, so one fill from the corner reaches all background that touches any image edge, whatever sits at (0,0). The flood-fill mask is already sized from inv.Rows and inv.Cols, so it grows along with it. The final BitwiseOr has to use invInner, not inv, so the sizes match bin255. invInner is only a view over inv's memory, so I dispose it before inv.

In the contour step, the branch that returns bin255.Clone() when no contour is large enough skips disposing filled, so I'll wrap it to dispose filled first. Tests should cover a shape that covers the top-left corner and has an interior hole, where only the hole fills. They should also cover a foreground bar that splits the image, so background touching the far edge stays zero. A fully enclosed hole should still be filled as before.